This part of the EtherNet/IP structure code no longer builds. It refers to enum members that do not exist under those names: the register-type fallback and the connection-format check that picks the assembly. It also passes a plain string where the trim call expects characters. These references need to match the current enum definitions so the project compiles again. Behaviour must stay as the comments describe: the register type falls back to the X register, and only an assembly-format config produces an IAssemN.

The compiler errors in this file come from three places. In the register-type lookup, the default is `RegisterType.X1`, a name the enum probably no longer has; the bare `X` is the intended fallback. The comment says the same, so I update both together. The config-format getter compares `configFormatField` against `ConnectionManager_ConnectionN_Format.ConnectionFormats`. That member doesn't fit the comment's intent that only an assembly format yields an assembly. A related check elsewhere is moving to `ConnectionManager_ConnectionN_Format.AssemN`, so I use `AssemN` here too, to keep the two consistent. If this branch never matches, the address type dictionary stays empty and the remote type getter always returns 0.

The third error is `value.TrimStart(key)`, used in two places when parsing the numeric part of a typed address. `TrimStart` takes characters, not a string prefix, so I pass `key.ToCharArray()`. I am choosing a minimal fix over a new prefix-stripping helper. The edge case is that this trims any leading run of the key's characters, not exactly the key once. That works as long as no key contains digits or characters that could start the number. I still need to check the key definitions to confirm that.

Other files are being updated for the same renames. That covers the compare rule, trigger mode, member reference and format members, plus a using alias for `RegisterType` to settle a name clash. Any remaining uses of the old names still need a project-wide search. A test should confirm two things. An unmatched address type falls back to `RegisterType.X`. An address like key plus digits parses to the right decimal, and out-of-range input fills `ErrorInfo1` and `ErrorInfo2`.